The screens that sync the selected browse row's editors from the record are cluttered. Before each editor's SetTextIfDifferent or SetValueIfDifferent call there is a one-off local variable (prop1, prop2 and so on) that only holds the field value for one line. This pattern repeats across the absence-type dictionary and other browse screens. It makes the refresh blocks twice as long as they need to be and harder to scan. The wanted outcome is shorter refresh code that reads one line per field, with exactly the same displayed values and read-only behaviour.

In the refresh block for the absence-types table, when TableTYPY_ABSENCJI has a SelectedRow, the code copies each record field into a temporary and then passes it to the editor. Typ goes through prop1, Nazwa through prop2, and the holidays flag's Tak_Nie_String through prop4, each into SetTextIfDifferent. Limit is cast to decimal into prop3 and passed to SetValueIfDifferent. Nazwa, Limit and the flag editor also have ReadOnly set from executionControl.IsSelectMode. None of the temporaries is used again, so they add lines without carrying any meaning.

My plan is to inline each expression straight into the call. For Limit I keep the explicit (decimal) cast, because the editor takes a decimal and the field probably is not one. The cast stays inside the argument so the conversion is unchanged. I thought about a small helper that maps field to editor. That would only move the repetition around, and it would stand out from the pattern used in the sibling browse screens, which are being flattened the same way. Plain inlining keeps the code recognisable next to them.

Order and behaviour have to stay identical. Each value other than Typ is still read only after the preceding ReadOnly assignment, just as before. Nothing is evaluated twice. The Typ editor still gets no ReadOnly assignment in this block, and I leave that untouched rather than slipping in a behavioural change. The ButtonEnter and ButtonF3 visibility lines after the block stay as they are. If Czy_zaliczac_swieta could be null, the inlined access would fail at the same point it did before, so the risk is neither greater nor smaller.

The same cleanup applies to the other browse screens with matching blocks, such as the Rodzaj_dok_ and Listy_plac_rok browses. I will apply it consistently there and keep their casts too. A test only needs to confirm that, for a selected row, each editor shows the record's Typ, Nazwa, Limit as a decimal and the Tak_Nie_String text. It should also check that ReadOnly follows IsSelectMode for Nazwa, Limit and the flag, exactly as before.